In the kitchen, a Minion whose object info marks it as not visible still appears on screen and keeps animating. Other locations hide such objects. The kitchen should do the same, so that a hidden Minion stays out of sight and does not play its animation until it is meant to show.

The kitchen overrides CreateObjects so that it keeps only Minion objects. For each Minion entry it builds an Object and adds it to the list, and it never looks at oi.Visible. Its summary says it skips the base hiding step on purpose. So a Minion flagged invisible is shown and animated from the start. I could call the base method and filter afterwards, but the override exists to drop every other object type. The simpler fix is to repeat the base behaviour inline: after adding the object, if !oi.Visible, call StopAnimation and set Visible to false. Both steps are needed, because a hidden sprite left running would be on a later frame once it is revealed.

The summary comment has to change too, since it now describes the opposite of what the code does. A test should build the kitchen with an invisible Minion and check that the object is not visible and its animation is stopped. It should also check that a visible Minion is unaffected.